When I confirm "Would you like close NoteBook?" with Yes, the confirmation shows up a second time before the application actually quits. One Yes should be enough to close NoteBook and all open note windows, with no repeated prompt.

Exit() in FormParent asks "Would you like close NoteBook?" and calls Application.Exit() on Yes. Application.Exit raises Closing on the parent form. The Closing handler calls Exit again, so the user gets the same message box a second time. The flow re-enters itself, and nothing records that the user has already agreed.

The smallest fix is a private bool `exiting` on the form. I set it to true just before Application.Exit(), and Exit() returns at once when it is set. The reentrant call from Closing then skips the prompt. I considered taking the call out of the Closing handler instead. That would lose the prompt when the window is closed from the title bar, so I keep the handler and guard the reentry. If the user answers No, the flag stays false, so a later close still asks. A test should answer the modal with Yes and then check that only one prompt appeared.